The rank panel has a friends filter next to the "all" filter, but nothing checks that it works end to end. If it broke, it could keep showing the whole board or stale names. It could also treat a one-way follower as a friend, or get the player's own rank wrong, and nobody would notice. I want a client-against-server test that pins the filter's behaviour. Switching to friends should show only mutual friends plus the player, and the player's rank should update. The two filter toggles should exclude each other, and switching back to "all" should restore the full board.

This test class already drives the real client against a test server. It clicks the rank button, waits with Until, and reads texts under the rank panel path, as the paging test does when it checks "2/2" and the ordered names. No test touches the friendToggle or AllToggle under the panel's toggleGroup. The feature has real edge cases: friendship probably means mutual follows, and the board has fixed top-three slots that must be cleared when fewer entries come back. So I want a regression guard rather than a code change.

I'll build the fixture inside a lock on mServer.Sync, because the server runs alongside the client. It is one extra account, "others", holding two roles, Fred (level 5) and Nora (level 9), and a role Tess made through CreateRoleAndEnter. Tess follows Fred, and both Fred and Nora follow Tess. Fred is therefore a mutual friend, and Nora is only a fan. The whole board should read Nora, Fred, Tess, probably because it is ordered by level. With the friends filter it should read Fred, Tess and an empty third slot. That pins two things: a fan who is not followed back is excluded, and a leftover name does not linger in rank3. I also check that myRank reads "我的排名：2" in the friend view, which shows the player's rank is taken from the filtered list.

Toggle exclusivity needs UnityEngine.UI for Toggle. I check that AllToggle is off after picking friends, and that friendToggle is off after returning to all. On return I wait until Nora is first again, so the full board is fetched again. A small Func returning the three top names keeps the Until conditions readable, which is why I also import System.